The time-entry tests pick the first Monday of last month as the day for creating a rapport and a following absence. When that Monday, or the Tuesday after it, is a public holiday for the seed user's job, the tests break. The target-hours and created-time expectations assume ordinary work days, so the tests fail for reasons that have nothing to do with the code under test. The tests should always use a Monday of last month that is a work day and is followed by a work day, so they stay reliable all year.

Right now the test class has a static `Monday` property. It computes the first Monday of `LastMonth` with `(8 - (int)LastMonth.DayOfWeek) % 7`. Both tests log in, sync, resolve `ITimeEntriesService` and create entries on that day. `MonthlyOverviewSumsTargetAndActualHours` also creates an absence on `Monday.AddDays(1)`. Holidays come into play only later, in the overview test, where `GetHolidaysForJobsInTimeframe` for last month is fetched to count work days for the target sum.

The problem is that `Monday` ignores holidays. If the first Monday of last month is a holiday (Easter Monday or Whit Monday can land there) or the Tuesday after it is, the assumptions fail. The actual-hours assertion expects `7.75 + 8.5`, and the create test expects the 7.5–16 job working time. Both assume ordinary work days. When those days fall on holidays, the tests can fail, or pass only by luck depending on the month they run in. I want the chosen day to be a Monday that is not a holiday and whose next day is not a holiday either.

The holiday list can only be fetched after login and sync, because it goes through `IJobsService`. That means the day can't stay a static computed property. I'll make it an instance field `monday` and set it in a shared `Start()` helper. The helper does the login and sync that both tests repeat today, then fetches holidays, picks the Monday and returns the resolved `ITimeEntriesService`. xUnit creates a fresh class instance per test, so an instance field set in `Start()` is fine. The alternative is to keep the static property and have each test check holidays itself, but that would duplicate the selection logic. I'll also pull the holiday query into a `Holidays()` helper, so the overview test and `Start()` use the same timeframe, `LastMonth` through the last day of that month.

For the selection I'll take the first Monday and the next three weeks: `Enumerable.Range(0, 4)` with offsets of `7 * week`. Then I take the `First` one where neither that day nor the next is in the holiday list. The first Monday is at most day 7 of the month, so four Mondays reach at most day 28, and the following Tuesday at most day 29. Both stay inside the queried month, except a Tuesday of 1 March after a 28-day February, so the holiday lookup covers every candidate but that one. If all four Mondays were blocked, `First` would throw. That is an acceptable loud failure, since it would mean the seed data is unusual, not that the code under test is broken.

The return type of `GetHolidaysForJobsInTimeframe` is used as `IList<DateTime>`, so the helper's signature needs `System.Collections.Generic`. The `Contains` checks compare against the date-only `DateTime` values that `LastMonth.AddDays` produces. That matches how the overview test already uses `holidays.Contains(day)`. Every former use of `Monday` in both tests changes to the field, and the doc comment about the seed user's job having no entries last month moves to the new helper.

The existing assertions pin the behaviour down: the created entry spans `monday` plus 7.5 to 16 hours, the overview's actual sum is 7.75 plus 8.5 hours, and the difference is the actual sum minus the target sum. With the day now guaranteed to be a work day followed by a work day, these should hold no matter which month the suite runs in. The work-day count for the target sum stays the same.